Query results come back through a wrapper whose OleDbDataReader property is about to stop being an OLE DB reader. Callers that declare the concrete OLE DB reader type will then fail to compile. All of them should take any ADO.NET reader, so the data layer can change providers without touching its callers.

In this file, two spots call ph.ExecuteQueryReturnReader(sql) and read od.OleDbDataReader into a local typed as System.Data.OleDb.OleDbDataReader. Everything else each loop needs is on the base class: Read() and the string indexer such as odr["machinePath"]. So the concrete type is a hard tie for no reason. If the wrapper's property becomes System.Data.Common.DbDataReader, or any reader other than OLE DB, these assignments break. The fix is to declare the locals as DbDataReader. Changing the property's name would ripple through every caller, and casting back to OleDbDataReader would keep the coupling.

The same retyping probably has to happen wherever the property is read or a reader is passed along. That includes helper parameters like addToParentNode and setSmartDownList, which should take DbDataReader. Any caller that uses OLE DB-only members still needs a look. A test should confirm the loops still read machinePath and that the readers are still closed in their finally paths.